When one pill completes two runs at once, one of green viruses that survive as spores and one of blue viruses that die, the whole clear has to be handled. Both runs should count toward the score and the combo, and the blue column should be removed. Today only the single-run spore case is checked, so a mixed clear can be scored or recorded wrongly.

The current test drops a single-colour pill beside a row of four green viruses and checks two things: that the pill count drops to 17 and that the row turns into spores. That covers a clear that produces only spores. It does not cover a pill whose two halves finish different runs in one landing. I suspect the code that handles the spore outcome may return early or treat the clear as finished before the other runs are counted. If so, a run of dying viruses found in the same pass would be lost from the score and from the recorded combo. I still need to check this against the clear logic itself.

I am reworking the test so the level has a green row plus a column of three blues, and the pill is "gb". The test must pin down several results. The pill count is still 17. The score is 450. Record().comboSize is 2, so both runs are counted. The spore row stays as "****....", and the line next to it reads "........" because the blue column has gone. After that I fix the clear path so it processes every completed run before it ends, and I confirm that the earlier spore-only behaviour does not change.